The InApps singleton's Awake calls Object.Destroy and Object.DontDestroyOnLoad on base.gameObject, which reads noisier than the rest of the codebase now does. These calls should use the plain inherited members, with no change in behaviour, so the MonoBehaviour scripts read consistently and stay easier to maintain.

In Awake, InApps checks whether an instance already exists. If one does, it destroys its own game object and returns. Otherwise it stores itself in instance, subscribes to the GoogleIABManager events, calls GoogleIAB.init, and marks its object DontDestroyOnLoad. Destroy and DontDestroyOnLoad are both reached through the Object class name, and gameObject through base. InApps derives from MonoBehaviour, which inherits those static methods and the gameObject property. The qualifiers add nothing, because the class does not redefine any of these names.

I'm dropping the qualifiers so the code calls Destroy(gameObject) and DontDestroyOnLoad(gameObject) directly. The same cleanup has already been applied to GameVar, Explotion, CtrlInitMsg, Levels, DiamondRotator and LivesCtrl. The early return on a duplicate instance and the order of calls in Awake stay exactly as they are. A duplicate must still be destroyed before it subscribes, so the billing handlers never fire twice. A test should confirm that a second InApps instance is destroyed and never registers handlers, and that the first instance survives a scene load.